The flash and RAM font listings appear to misreport entries beyond the first, giving wrong ids, names or sizes. Each listed font should match what was downloaded, with flash entries identified by slot index and RAM entries by font id, so callers can trust the lists.

The font table entries are read through FontsTable, an explicit-layout struct whose fontSize is kept in the pad's byte order. Without a Pack setting, the runtime probably pads the struct's total size to its widest field's alignment. If the code that walks the table steps by the struct's size, every entry after the first would be read from a shifted offset. That matches the symptom. Setting Pack = 1 on the struct should make its size equal the packed on-wire record. That beats hard-coding a stride in the reader, which could drift from the layout. I still need to check every place that sizes or indexes this struct.

The existing delete test downloads both flash fonts at 2500 and both RAM fonts at 1500, so a misaligned read could still look plausible. I'm giving each font a distinct size (keep 2500, drop 3100, ram1 1500, ram2 1700) and checking both lists in full before the delete runs. Flash should list "0 keep", "1 drop" by slot index, and RAM should list "210 ram1", "211 ram2" by font id, each with its size. That way any shift in the stride or the byte order shows up as a wrong id, name or size.